The unit converter has three small bugs. Typing a second decimal point into an input box is accepted, which leaves an unparseable value. The clear button can stay hidden after switching tabs. Copying the shaku value puts the wrong unit label on the clipboard.

The input handler already strips non-numeric characters through its check on strCheck, and it returns early when the text is a lone ".". Nothing, though, stops a value like "1.2.3", which would reach the conversion switch on tabConv.SelectedIndex and probably fail to parse or give garbage. I'll count the '.' characters in txtBox.Text. If there is more than one, I clear the box and return, the same way the code treats other invalid characters. Clearing instead of trimming keeps the behaviour consistent. A test should check that "1." is still allowed and "1.." empties the box.

In TabControl_SelectionChanged I'll make btnClear visible at the top, so every tab starts with it shown. Any branch that hides it still needs a look. The lblS clipboard branch appends "寸" and should append "尺", because txtS is the shaku field.